When the scene filler fills an unset serialized reference whose field name mentions "prefab", it makes a live, active child object. Game code expects a prefab to be a template that it instantiates, not a visible object in the scene. Such fillers should come out hidden, as a real prefab would.

SceneFiller walks the scene's game components. For each unset serialized reference it either reuses a root object of the field's type, takes the owner's own DoozyUI element, or creates a child GameObject named after the field, parented to the owner. It then returns the child's transform, the GameObject itself, or a component added to it. The child is always left active. For fields such as characterWidgetPrefab or other "...Prefab" references, that means a template object sits live under its owner. Its Awake, OnEnable or Update code probably runs as if it were a real instance, and it gets rendered.

The simplest cue available is the field name, so I check it case-insensitively for "prefab" and deactivate the child right after parenting. It has to happen before the return so that it covers all three return paths. AddComponent on an inactive object does not call Awake, which is also what I want. The name test is a heuristic. A field whose name holds "prefab" but means something else would also be hidden, and one that is named differently would not be. The class summary needs updating to say this. A test should check that a filled field named like "fooPrefab" yields an inactive child while other fields stay active.